The `Fields` helper that parses the ASN.1 set of receipt attributes builds its lookup from `Item1` and `Item3` of an unnamed tuple. The meaning of those positions is not obvious. Make the code say which part is the field type and which is the payload, without changing behaviour.

`Fields` reads a BER set with `AsnReader`. For each sequence it reads an integer cast to `int`, a second integer kept as a `BigInteger`, and an octet string. It collects these as an unnamed triple, then calls `ToLookup` keyed on `Item1` with `Item3` as the element. Someone reading `Item1` and `Item3` has to count back to the `Add` call to learn that the key is the attribute type and the value is the raw bytes. The middle `BigInteger` goes unused in the lookup, so its role is even less clear.

The smallest fix is to name the tuple elements in the list's declared type as type, version and value, and to use those names in the lookup. Tuple names exist only at compile time, so the read order, the `Add` call and the returned `ILookup<int, byte[]>` all stay the same. A separate struct would be more than this needs. Existing tests on lookups by field type should keep passing unchanged, and no new test is needed.